The install-detection and launch routines for the tips open two registry keys, probably the 64-bit and 32-bit uninstall entries. When the first key is found, only that one is closed, so the second stays open whenever both exist. Every check that can open both keys should release both handles, so repeated checks stop leaking registry handles.

Each routine opens hklmKey and hklmKey2, then branches. When hklmKey is non-null it closes hklmKey, sets isInstalled or reads InstallLocation, and never reaches the else-if branch for hklmKey2. If the product is registered under both keys, hklmKey2 is left open until the garbage collector finalizes it. The if/else-if shape assumes only one key exists, and that is where the leak comes from. The same pattern repeats in several places, covering both the isInstalled checks and the InstallLocation reads. I will fix each one.

The smallest fix is to add hklmKey2?.Close() inside the hklmKey branch. The null-conditional form covers the common case where the second key is absent. I could rewrite the code with using blocks or a shared helper that always disposes both keys, but that is a larger restructuring of several similar methods. The branch results stay the same, so detection and launch behave as before. Any other methods in the project with the same two-key pattern probably need the same look. A test should open a path where both keys exist and check that the routine still reports installed, or returns hklmKey's InstallLocation, without throwing.